Several tests that save settings to the profile and read them back each repeat the same setup by hand. They point the INI path at a temp file, restore the previous path afterwards and delete the file. The duplicated try/finally code makes the tests noisy and easy to get wrong. I want one shared way to do this that every profile test uses.

Right now SettingsComeBackFromTheProfile builds a temp INI path with a "tch" prefix and a GUID. It saves the current path from CLorvarenApi.AjcGetIniFilePath and switches to the temp file with AjcSetIniFilePath. In a finally block it restores the saved path and deletes the file. The VT test does the same thing with a "vt" prefix, and new test classes such as the 3D graphic tests will probably need it too. I'll put this in a small sealed IDisposable helper: the constructor captures the old path and switches to a fresh GUID-named file, and Dispose restores the old path and deletes the file. Then each test wraps its body in a using block.

A using block gives the same guarantee the finally block gives now, with less code. The order of operations also stays the same: the old path is captured before the switch, and it is restored before the file is deleted. Any assertions that read back from the profile have to stay inside the using block. The tests should keep passing unchanged, though the temp file's name prefix changes from "tch" to "ztest".